The port-list setup in this form converts each port entry to a string before adding it to the seven port list boxes. That conversion is redundant noise. It should be tidied away so the code is easier to read, and the lists must look and behave exactly as before.

The loop over PortsArray adds every entry to listBox_PortNoPort1 through listBox_PortNoPort7, calling ToString() on each entry every time. PortsArray is probably already a string array of port names, so the call does nothing except add clutter. This is the same kind of cleanup being done elsewhere, such as dropping a cast of uiSS that is already UInt32 and folding throwaway temporaries into direct calls. Adding the element itself is the simplest fix. Caching a string local per iteration would just be another temporary.

I still need to confirm the declared type of PortsArray. If it is not string, the text shown stays the same, because a ListBox displays an item through ToString(). But anything that reads SelectedItem or Items back, or compares them against a saved port string, could change behaviour. The selection logic right after the loop, which handles an empty saved port, probably does such a comparison and needs a look. A test should check that all seven lists hold the same entries in the same order, and that a saved port is still reselected.